When one or more reels are held during a slots spin, stopping the spin never reports completion. The finished callback should fire once every non-held spinning reel has stopped. Otherwise the game stalls after a spin that has a held reel.

StopSpin seeds finishedReelCount with the reels that are non-null and not spinning. The per-reel callback increments that counter and only invokes _Finished once it reaches the count of non-null reels. A held reel never stops through that callback, so the callback never counts it. If a held reel still reports IsSpinning, the counter tops out one short for each such reel and _Finished never fires. The existing comment already admits this. It says _Finished only fires if the held reel happened to be counted as stopped.

The fix is to count held reels up front alongside stopped ones, using !IsSpinning || IsHolded in the initial Count. I could instead special-case held reels inside the callback, but they never invoke it, so the initial seed is the only place to account for them. I will also update the comment to match. A held reel that is also not spinning must count once, and the OR condition handles that. A test should spin with one reel held and assert that _Finished fires exactly once after the other reels stop.